Across the app's view models, code decides between metric and imperial handling by comparing the current unit's id against bare numbers (2 for metric, 1 for imperial). In the create-spec view model this is how the site's maximum ambient temperature and altitude get converted before being passed on. The literals are opaque and easy to mistype or flip, and some carry a "//metric" comment as the only hint. Unit checks should read clearly and come from one shared definition, with no change in behaviour.

Right now the create-spec view model builds the maxTemp and altitude tuples by checking whether dataController.CurrentUnit.id == 2. If so, it converts profile_site.max_ambiant_temp with GetTempCelcius and profile_site.altitude with GetLenghtMeter. Otherwise it passes the stored values through unchanged. The label comes from GetTempLibelle or GetLenghtLibelle. The condition is correct but says nothing about its meaning. Nothing in the line explains that 2 means metric. Elsewhere the same number shows up, along with 1 for imperial in the JSON export flags, so one misread literal could silently swap units.

I want named ids on UnitCategoryModel, METRIC_ID and IMPERIAL_ID, and every comparison should use them. I prefer this to a helper method on the unit object because it keeps each expression's shape the same, which makes the change easy to review mechanically and adds no new behaviour. The constants have to keep the values 2 and 1 exactly. Otherwise every conversion branch flips. In this file the reference is fully qualified as QuickSizeBO.UnitCategoryModel because the file already refers to BO types that way. Other view models can use the short name where the namespace is imported.

The same substitution has to happen in the user profile save path, the sound level, fuel line sizing and room sizing tools, and the englishMetrics and dataInEnglishMetrics flags. The "//metric" comments become unnecessary. A quick search for any remaining "CurrentUnit.id == " literals probably still needs doing. A test should check that METRIC_ID equals 2 and IMPERIAL_ID equals 1. It should also check that with a metric unit, maxTemp and altitude come out converted to Celsius and meters, and that with an imperial unit they pass through unchanged.